The termos de encerramento tests depend on leftover database state. Each run inserts a contador with a fixed name and CPF, and rows from earlier or aborted runs pile up. The suite should start from a clean contador record so that repeated runs behave the same and stay reliable.

Right now the field initializer for idContador inserts a contador named "Contador dos Termos 98701" with CPF '98701987010' and takes its id from LAST_INSERT_ID(). Nothing clears an earlier row with that name first. If a previous run stopped before cleanup, or Dispose didn't reach it, duplicate rows build up. Any lookup of the contador by name or CPF can then match a stale row instead of the one this instance created. A unique constraint on cpf, if there is one, would make the insert fail outright.

I'll put a DELETE FROM contador WHERE nome = @p0 in front of the insert, in the same Sql call, so setup stays one statement batch and LAST_INSERT_ID() still returns the new id. Deleting by name, not by CPF, matches the parameter already passed. I still need to check whether a foreign key from other tables blocks that delete. A test should confirm that a second run finds exactly one contador with that name. The other suites I'm tightening for leftover state do not follow the same pattern.